Two problems in the diagnostics log collection. First, the progress callback that reports whether log files are being gathered only ever signals the end, so the UI cannot show that gathering has started. Second, the archive name uses a 12-hour time stamp, so a run at 02:15 and one at 14:15 get the same file name and the later archive silently overwrites the earlier one. Both should be fixed.

CopyAllLogFiles runs through the patch management, general, install and user log copies, then backs up the Application and System event logs. It calls callbacks.isGatheringLogFiles(false) only at the end, and a comment there admits that no true is ever sent. Any listener therefore never learns that gathering has begun. The fix is to call isGatheringLogFiles(true) before the first copy, using the same null check as the existing call, so the start and end signals match. I'll drop the stale comment. If one of the copy steps throws, the false call is skipped, just as it is now. A try/finally would not change how errors reach callers, but I'm leaving that alone for now, though it's worth a look.

The zip name is built from Resources.ZipFileFormat, the ticket number, the product, and DateTime.Now.ToString("hhmm"). The "hh" specifier is a 12-hour clock with no AM/PM marker, which is where the name collisions come from. Switching to "HHmm" gives a 24-hour stamp, and that's enough. I'll keep the format string and the width the same, so anything that reads these names probably still works. Two runs within the same minute can still collide. A test should check that the callback gets true and then false, in that order, and that names for 02:15 and 14:15 come out different.